The Authenticode `Check` routine in the static `Authenticode` class can misbehave when WinVerifyTrust returns without state data or provider data. It still passes those empty handles into the WinTrust helper calls, which can fail unpredictably instead of simply giving an `Invalid` verdict. Separately, the private struct for WINTRUST_FILE_INFO is named `FileInfo`, which is easily confused with, and can clash with, `System.IO.FileInfo`. Please make the signer lookup degrade cleanly to `Invalid` when any handle is missing, and give the struct a name that does not collide.

Right now `Check` allocates an unmanaged WINTRUST_FILE_INFO, calls WinVerifyTrust, maps the status codes, and then chains three helpers to reach the signer certificate. It calls `WTHelperProvDataFromStateData(data.State)` and then `WTHelperGetProvSignerFromChain` with whatever comes back, without looking at either value. Only the final step, `WTHelperGetProvCertFromChain`, is guarded by a zero check on `signer`. If `data.State` is zero, or the provider data comes back zero, the helpers get a null pointer. Probably that crashes or gives undefined results rather than an `Invalid` verdict.

My plan is to guard each step in the same style the code already uses for `signer`. I compute the provider pointer only when `data.State` is nonzero, and the signer only when the provider is nonzero. Everything then flows into the existing `providerCert == IntPtr.Zero` check, which returns `SignatureVerdict.Invalid`. This keeps one exit path instead of adding several early returns, and it leaves the status-code mapping unchanged.

The struct named `FileInfo` shares its name with `System.IO.FileInfo`. If this file or a later edit imports `System.IO`, the name probably becomes ambiguous, and it misleads readers either way. I'm renaming it to `TrustFile` and updating the `Marshal.SizeOf` calls and the `StructureToPtr` construction to match. The layout stays the same, with `Size` then `Path`, so the marshalled bytes don't change. I still need to check for any other references to the old name in the project. A test should confirm that a signed file still returns a verdict as before and an unsigned file still returns `Unsigned`. If missing state can be simulated, it should also confirm that case yields `Invalid` rather than throwing.